The address round-trip test only exercises the address form itself. It does not cover the info panel's remark that the form saves alongside an address, and its deletion check looks only at tenant links. In the real dialog, saving an address also stores its remark and the info entries, and deleting it is only allowed when neither tenant nor owner contracts reference it. The test should follow that real save and delete flow, so a regression in the remark, the info save or the contract checks gets caught.

Today the test builds an AdresseViewModel on a fresh Adresse, sets name and street, and saves it through AdressenManager.Update inside a transaction. It reloads the address, checks the surname and the Unchanged edit state, edits Ort1, and saves again. Before deleting, it asserts only that MieteradressenManager.SelectByAdresse is empty. The comment names only the dialog's LoadData and SaveData_. The panel that CtrlInfos drives, for an InfoTyp.Adresse with no id yet, never takes part.

The address dialog does more than that. On save, SaveData_ copies the info panel's Bemerkung into Original.Notiz before updating the address. Once the address has an id, the panel gets that id and saves and reloads its entries. The deletion guard in LöscheAdresse has to consider owner links as well as tenant links. I want the test to replay that sequence rather than invent its own. I create an InfosViewModel and put it through the shared StammdatenVertragTests.Bedienen helper, probably to wire up the UI-facing dependencies the other stammdaten tests use. I call Ini(InfoTyp.Adresse, null) and set a remark. Inside the same transaction I assign Notiz, update, call SetId(vm.Id) and SaveUndReload, then commit. The order matters: SetId can only happen after Update has produced the id.

Importing Lib.ViewModels for InfosViewModel clashes with the frmAdresse namespace, so I alias AdresseViewModel to its frmAdresse type instead of importing the whole namespace. Lib.Helpers is needed for AdresseHelper.

The test should pin down several things. The reloaded address carries the remark "Stammkunde" in Notiz. A brand-new address has no contracts according to AdresseHelper.GetVerträge. Neither MieteradressenManager nor EigentümeradressenManager returns links before deletion. After the deleting UpdateTrans, Select returns null. The info view model holds resources, so I dispose it at the end.